Comfort from bonded donors stacks when several donors list the same player first, so a player gets far more comfort than any single donor offers. It should be capped at the largest single gift. Also, once the maximum number of tethers has been drawn, leftover lines should not linger on screen.

The comfort calculation walks DonorsOf(me) and only counts donors whose first target is this player, which is right. But it adds each p.ComfortGift into best. That makes comfort scale with the number of donors, which the variable name and the rule don't support. I'll take Mathf.Max over the qualifying gifts instead, so with no donors it stays 0, and otherwise it is the biggest gift. A test should give two donors, each with this player as Targets[0], and check that the result equals the larger gift and not the sum. It should also check that a donor listing this player second adds nothing.

In the tether drawing loop, the early return at drawn >= 12 skips the Lines.Tick() and BondFx.Tick() calls that normally run after the loop. Those ticks probably retire lines that were not redrawn this frame, so with many bonds, stale tethers probably stay on screen. I'll make both ticks run before that return too, so both exit paths behave the same.